The add-time power-up button stays disabled for the rest of a round once any allowed-change event arrives, even if the player never added time. A later "allowed" event in the same round should re-enable it. The button should lock only after time is actually added in that round.

Right now the allowed-changed handler sets Interactable to args.IsAllowed and checks that _round is not in _rounds. It then adds _round to _rounds every time. So the first allowed-change event of a round records that round. Any later event in the same round, such as allowed going false and then true again, sees the round as recorded and leaves the button disabled, even though the player never used the power-up. The list is meant to track rounds where time was added. It should not track rounds where an event was merely seen.

I'll stop recording the round in this handler and keep the Contains check. The recording should happen only where time is really added, probably in the time-increase path through _timeIncreaseProvider. That part still needs a look to confirm it adds _round and not only disables the button. I also need to update the field comment to match. A test should show that repeated allowed-true events in one round keep the button enabled until time is added. After that, the button should stay disabled for the rest of that round.